In DrawingManager, the stroke collider code adds a magic float literal to the segment angle to get the perpendicular direction. The quarter turn should be written so readers see it is exactly π/2. That makes the width math clearer and easier to trust.

In the collider-building loop, colliderAngle comes from Mathf.Atan2 of the difference between consecutive vertices. It is then offset by the literal 1.5707964f to get the direction the stroke's width spreads along. That number is π/2 at float precision, but nothing says so. The comment hedges with "about π/2", which makes it look approximate or tuned. I want to write it as Mathf.PI / 2 and drop "about" from the comment. The value is the same float, so the xOffset from Mathf.Cos and any matching sine offset should come out unchanged.

I prefer this to adding a named constant, because the expression already says what it is. The last-vertex case stays the same: when i is Count - 2, the branch is skipped and the previous angle is reused. A test could check that the collider positions for a known stroke match the current output exactly.